The host activity view is still written against the old work-activity status names: Success/Preparing/Unavailable for hosts, Refreshing/Rebuilding/Unavailable/Unsupported for freshness, Complete/InvalidStart/Indeterminate for participants, and CheckIn/TimeSheet for source tables. The shared work contracts are moving to a new, consistent vocabulary, and the dashboard has to follow them or it will not build. Update the view so it speaks the new vocabulary. Everything users see must stay as it is: the same labels, pill and freshness styles, attention flags, polling, and "still packing" / "still clocked on" wording.

The component maps several contract enums to display text, CSS classes and decisions. HostStatusText and HostPillClass switch on WorkActivityHostStatus. FreshnessClass and the freshness label switch on ReadModelFreshnessState. ShouldPoll checks for a background refresh, a Refreshing or Rebuilding freshness state, or any host that is Preparing. WorkerNeedsAttention and the participant label, class and detail helpers key off WorkParticipantActivityState. The lifecycle helpers use WorkSessionLifecycleState. The fallback rollups and WorkTimeOf build values from WorkSessionRollupCoverage, WorkSessionRollupQuality, WorkTimeState and WorkTimeQuality. All of these refer to members by their old names.

The need comes from the contract vocabulary changing under the UI. The fix is a one-to-one mapping, done everywhere: Success becomes Loaded, Preparing becomes Assembling, Unavailable becomes NotAvailable. Refreshing becomes Partial, Rebuilding becomes Assembling, the old freshness Unavailable becomes Failed, and Unsupported becomes NotAvailable. Complete, InvalidStart and Indeterminate (participant) become Finished, Incomplete and NeedsReview. Lifecycle Ongoing and Complete become Underway and Ended. SummaryOnly and Participants become SourceSummary and AccessibleContributions. Confirmed and Recorded become Reliable. WorkTimeState Unknown and InvalidStart become Missing and Invalid. I keep every user-facing string as it is, even where it no longer matches the enum name. Assembling still reads "Preparing" and Underway still reads "Ongoing", because the copy was never meant to change. Mapping to the display text from the new names, or adding new wording, would be a product change riding along with a rename.

Some spots need more than a name swap. The check-in source table does not simply get a new name. Packing is now split across PackingPunnet and PackingTray, so ParticipationOngoingLabel has to test both, or tray sessions would fall through to the generic "participants ongoing" wording. In ShouldPoll, Rebuilding and host Preparing both map to Assembling. Polling must still cover both, along with Partial. In FreshnessClass, the default arm still gives "is-preparing", which now catches Assembling. I need to make sure no new freshness member lands in the wrong bucket by accident. WorkTimeOf decides whether to build a fallback from a worker's WorkTime by checking for a state other than the "nothing recorded" value. That sentinel is now Missing, and the fallback should also emit Missing when there is no boundary, so the check keeps working if the data is fed back in.

The doc comments need the same update. The ShouldShowHost summary and the ShouldPoll summary name states directly, and so does the comment in WorkerNeedsAttention. The comment on the source-table wording should say packing, not check-ins. Stale names in prose would mislead the next reader.

Other places follow the same rename. The timesheets page maps its host statuses and its time state/quality, where a quality ordering comparison against Reliable relies on the declared member order, which I should check. The work reports page uses renamed artifact kinds and host statuses. A new test host setup is also coming in. Any other consumer or test that names the old members will probably fail to build and should be swept with the same mapping. I also need to confirm that no old names reach the UI through ToString.

Tests should fix the visible behaviour, not the enum names. Each host status should give the same text and pill class as before. Each freshness state should give the same label and class, with Assembling falling to "Preparing activity". ShouldPoll should be true for Partial, Assembling, an Assembling host, or RefreshInProgress, and false otherwise. Both packing tables should say "likely still packing", and Timesheet should say "still clocked on". Incomplete and NeedsReview workers should be flagged with their detail text. A worker with an empty WorkTime, whose state is Missing, should get the fallback built from Time.